When a model is saved and its folder is copied elsewhere, the copy opens with its own layout file, but its calibration output folders (Path_1, Path_2, …) still point into the original model's folder. This happens because those folders are written to EFDC.EE as absolute paths. Work in the copy then quietly writes into the original. The folders should move with the model the same way layout paths already do, so a copied or relocated model is self-contained.

At present the reader loops over Calib_Paths and takes each stored Path_n as is. It accepts the value only when DirectoryExistsWithTimeout finds it within 2 s, and otherwise keeps the folder computed by CheckFolder. The writer emits Calib_Paths[i] verbatim. Because the original still exists after a copy, the stored absolute path is reachable, and the copy adopts the old folder. Layout paths avoid this because the writer stores them with RelativeLayoutPath against eeFolder and the reader resolves them with ResolveLayoutPath against iniDir, the settings file's folder.

The simplest fix is to reuse that same pair for the folders rather than invent a separate scheme. Write_EE_Calibrations has to receive savePath so that it can relativize Path_n. On the reading side, iniDir must be computed before the loop, so I move it up, and the resolved value is what gets both checked and stored. Older files with absolute Path_n values should still load, provided ResolveLayoutPath leaves rooted paths unchanged, which I should confirm. The round trip only works while the settings file sits in the save folder, and the writer's comment should say that this now covers the folders too. A test should save a model with a custom layout, copy the folder while keeping the original, reload the copy, and assert that the copy's LayoutFile[0] and Calib_Paths[0] both lie under the copy.